The non-teaching salary grid nomenclature joins the studies and employment-category tables without any name of its own, so those joins only get whatever aliases the reader hands out. The grid's own alias constant exists but nothing uses it. The joins should carry that alias while still behaving as left joins, in line with how other join lists are being named.

Today createStandardJOINList builds two JoinContainer objects, one to the studies table on NomStudii and one to the employment-category table on NomCategorieAngajare, and passes JoinContainer.LEFT_JOIN as the fourth argument. JOIN_ALIAS ("tbl_nedid") is declared, but its own comment admits nothing names it, so the joins take the reader's aliases. The reader now accepts a name in that fourth slot and treats a name there as a left join. So I can pass JOIN_ALIAS where the join type went. That names the joins and keeps the left-join behaviour, with no separate type argument. The state-personnel join list is moving the same way with "persoane", and the studies table appears in both lists. That is probably where distinct names matter.

I'm not adding a new alias or another constructor overload. The constant already exists and the reader already reads the slot this way. The doc comment on JOIN_ALIAS needs rewording so it says the constant goes in the join-type position. I still need to check every other JoinContainer caller that passes LEFT_JOIN, since those callers now feed a type where a name is expected. I also need to confirm how the reader uses the name when it builds the SQL. A test should pin down two things. Grid rows with no matching studies or category must still come back, which shows the join is still left. The selected NomStudiiCode, NomCategorieAngajareCode and NomCategorieAngajareValue columns must resolve correctly.